The arena tests drive the game by calling controller methods directly: they leave the arena through `OnBackButtonClicked` and confirm the item reward dialog through `DialogDidConfirm`. A player cannot do either of those. They press the back key, since the arena screen has no back button, and they tap the dialog's confirm button. The tests should use those same inputs, so they fail when the real controls are missing or wired to the wrong handler.

Right now `CloseArena` calls `arena.OnBackButtonClicked()`, and its summary calls that "the screen's back button", yet the arena screen has no such button. The reward flow calls `items.DialogDidConfirm()` on the `ItemRewardDialog`. Both calls go around the input path. A broken back-key mapping, or a confirm button that is missing or hooked to the wrong handler, would still pass. I will send the back key through `GameSession.PressBack()`. For the dialog I will find the child named "ConfirmButton" and click its `Button` with `GameSession.Click`, the same way the test already clicks the result's `rewardPanel`.

The waits after each step stay as they are. After the confirm, the test waits for the "Arena" screen with no dialog. After the back key, it waits for `Program.WorldMapScreenKey`. Both now show that the real input led to the transition. `transform.Find("ConfirmButton")` is tied to the name in the prefab. If that name changes, `GetComponent` throws, which is a loud enough failure. Other tests make the same kind of change: the back key for launch and path screens, and the story region panel's "CloseButton" in place of `map.OnBackButtonClicked()`. I will also update the comments that talk about "the button's call".